On Mono, clicking the splitter's collapse button changes the target control's width when the mouse is released. After collapsing and expanding, the panel comes back at the wrong size instead of its earlier width. Collapse and expand should leave the width unchanged, and ordinary clicks on the splitter should keep working.

Our splitter subclass overrides OnMouseDown and calls base.OnMouseDown only under a condition, so a press on the collapse button never starts a drag. OnMouseUp is not overridden, though. On Mono, Splitter's OnMouseUp ends a drag on every captured release and sets the target's width from a drag that never began. The existing test missed this because ClickAt only sent a move and a Click, with no press, capture or release. I'll override OnMouseUp and pass to base only when targetControl is non-null, visible, and the mouse is not over the button, which matches the drags OnMouseDown lets start. This works for both directions. When collapsing, the target is hidden by the time of release. When expanding, the pointer is still over the button. I reuse the same condition rather than a separate "drag started" flag because that is simpler, and I expect the two to agree for these clicks.

The test's ClickAt must send a full sequence: mouse down, Capture set to true, Click, mouse up, then Capture released. It also needs PerformLayout so the button region is laid out. It should check three things. Collapsing hides the target. Expanding shows it again with a Width of 100. A click off the button at (4, 10) leaves the target visible.